Queries in the tourist app that are meant to return records that have been paid return the wrong rows. The "paid" condition is supposed to match records with a real payment date (present and not the minimum placeholder date) and a payment amount above zero, but today it demands that PaymentDate be null. In the newer query path, the placeholder date is also formatted with the current locale, so it may not match stored values. Both the older and newer query builders should apply the same correct "has been paid" filter.

In both places where the "paid" filter group is built, the group is parenthesised and joined with And. It holds three elements: PaymentDate compared with CompareOperatorEnum.Null, PaymentDate NotEquals DateTime.MinValue, and PaymentAmount Greater than 0. Under And, requiring PaymentDate to be null while also requiring it to differ from the minimum date and a positive amount is the wrong first condition. A paid record has a real date, so the first element should be a NotNull check. That is the main bug, and it is in both the older ParameterizedQuery builder and the JALDAREL.Common.V2 builder.

The V2 block has a second problem. It formats DateTime.MinValue with LocalizationService.GetCurrentLocale(), while the older block uses LocalizationService.EnglishCultureInfo. If the user's locale writes dates in another order or with other separators, the placeholder string probably won't compare equal to what the query layer expects, so the NotEquals check behaves differently by locale. I'm switching V2 to EnglishCultureInfo so both builders produce the same literal. I'm not rewriting the filter as a plain "date greater than MinValue" comparison; changing operator values is the smallest fix and keeps the two groups aligned.

No other code should need to change. Tests should pin down that a record with a null PaymentDate, a MinValue PaymentDate, or a zero amount is excluded. They should also check that a record with a real date and a positive amount is included in both paths. The V2 filter should give the same result when the current culture is set to something other than English.